After the UR scout view is rebuilt while in the select state, the "return" button to the palace disappears and does not come back. Rebuild should restore that button along with the footer and select window, so players can still leave the select screen.

Right now Rebuild calls base.Rebuild, destroys the UR select window with its hide animation, and destroys ID_BTN_RETURN_PALACE. After that it goes on to recreate the common footer and the select window. Nothing recreates the return button, which its own comment admits. So after any rebuild in the select state, the button that lets the player return is gone. I'll restore it only when m_eTransit is E_TRANSIT.SELECT, since that is probably the only state where the button belongs. In other transit states it should stay destroyed.

I'll build it the same way the button is probably built during initial setup: an InfoWnd at CalcButtonPositionX(0), y 65, with a GENERIC_CIR GVWPComBtnFlex, the general-return message, SP size, created through GVWndComBtn.CreateFunc and widened with ExpandColSize(1.0f, 1.5f). I'll fix the comment to match. That placement is duplicated, so I should check it against the original creation site. A test should rebuild in SELECT and confirm exactly one return button exists at the same position. It should also confirm that other states end up with none.